The field editor dialog does not keep its state straight when it is reused or filled from existing metadata. A field loaded as a short string shows up with the wrong storage type selected. Once the short-string flag is set, choosing another storage type never clears it. Assigning false to the spatial-hierarchy property still switches the dialog into spatial mode. After a spatial field, a reset leaves the controls hidden. The dialog should always reflect the field it is editing, so that saved metadata matches what the user sees.

Today the storage-type combo's SelectedIndexChanged handler sets `_isShortString` to true when index 1 is chosen but never sets it back to false. Once set, the flag sticks even after the user picks another type. In the two places that load a field, the selected index comes from a reverse lookup in `storageTypeMap` on `_storType`. Setting that index fires the handler, so the short-string choice is lost whenever the lookup lands on a different index for STRING. The fix is to make the handler assign `_isShortString = (selectedIndex == 1)`. Before selecting from the map, I capture the short-string state, then force index 1 if it was short. In the first loader I capture `_isShortString` as it is. In the second I also require `_storType` to be STRING.

The `IsSpatialHierarchy` setter stores its value but always calls `setupUIForSpatial(true)`, so false still hides the normal controls. I want it to call `setupUIForSpatial(value)`, and only when the value differs from `_isSpatialHierarchy`. That needs a look: the setter no longer assigns the field itself, so `setupUIForSpatial` must be the thing that updates `_isSpatialHierarchy`, or the change check misbehaves.

The reset routine already clears `_isSpatialHierarchy`, but it leaves the controls in the spatial layout. It should also clear `_isShortString`, hide `labelHierarchy`, and make the name, tag, dependency, identifier and storage-type controls visible again. Tests should cover these cases. Loading a short-string field selects index 1. Switching away from index 1 clears the flag. Setting the spatial property to false leaves the normal controls visible. A reset after a spatial field restores them.